The BillReportCharge table helper does not declare the private state its nested classes depend on. The FieldValueClass constructor assigns m_pos and m_drCurrent, and the position class needs one ordinal per column. The helper should declare all of this itself, like the other table helpers, so it builds without relying on another partial part to supply it.

BillReportChargeBase and its nested FieldPositionClass and FieldValueClass are partial classes. The code in this file already uses fields it does not declare. The FieldValueClass constructor sets m_pos and m_drCurrent, and the outer class works with a position object and a value accessor. Those declarations probably live in another partial part today, or are missing. I want each helper to declare its own backing state: m_pos and m_values on the outer class, one integer m_pos field per column on FieldPositionClass (AssignmentName, BilledHistoryGUID, Charge, MissionCharge, OrgGUID), and the row and position references on FieldValueClass. CyclePlan, Item, Segment, DirectoryLineProps and the new Account helper get the same treatment, so the pattern stays the same everywhere.

The main risk is a duplicate declaration. If any other partial part of these classes still declares the same names, the build fails with "already declared". I still need to check for that and remove the old copy. Each field name must also match exactly what the existing members use, and the types must agree: Integer for ordinals, DataRow for the row. The test that matters is that the project compiles. After that, a helper built over a BillReportChargeSummary table should resolve the ordinals and read Charge and the other values from the current row.